The import screen has three problems. The uploaded-file name kept in a hidden field can carry directory parts, so deleting it can reach files outside the import folder. Any file given in the ZIP upload box gets saved to the import folder even when it is not a ZIP. The control's assembly-resolve hook is never unhooked. Only the intended files should be touched, and nothing should linger after a request.

DeleteUploadedFile builds its path from the portal home directory, the import art directory and hfUploadedFile.Value exactly as posted. The value is a hidden field, so a posted value with relative segments points the delete somewhere other than the import folder. I will reduce it to Path.GetFileName before mapping. That is simpler than canonicalising and prefix-checking, because a bare file name is all the upload handler ever stores there. The sibling import control builds fullPath the same way, so it gets the same trimming. The upload handler saves the ZIP whenever fuZipFileUpload.HasFile is true. I will also require a ".zip" extension, compared in lower case. A non-ZIP in that box is then quietly not saved, and the XML upload still goes ahead.

ResolveAssembly is probably attached to AppDomain.CurrentDomain.AssemblyResolve somewhere in the page lifecycle. Nothing detaches it, so every request adds another handler that keeps a dead control alive. Detaching it in a Page_Unload handler fixes that. The test should upload data.xml together with a notes.txt in the ZIP box and then assert that the import folder holds only data.xml. Related work elsewhere limits the local article-image copy to the portal folder, with its own test checking that /web.config is not copied.